The message-type, phase-type and time-unit enums in the shared model are being renamed from short abbreviations to descriptive names. For message types, CFG becomes Configuration, SRQ becomes Specific_Request, SIG becomes Signal_Strength, FOD becomes FOD_Status and CE becomes Control_Error. For time units, ms becomes MILLI. This illegal-configuration-packet test case still uses the old abbreviations, so it no longer builds against the updated model. It needs to use the new names and keep every check, limit, report string and status prompt behaving exactly as before.

This test case finds the illegal-packet phase and pulls the first configuration packet from it with `GetExpectedPacketfromPhase(ILLphase, MsgType.CFG, 1)`. It checks that the packet falls between `lastmsg.dStartTime + 2` and `+ 8`, and writes a description through `StaticHelpers.FormatTime(..., Units.ms)`. It then looks back from the end-of-transaction message for a prior tester configuration packet to judge the 60-unit detach check. It calls `ValidateIllegalPacketsTermination_PT` with the length returned by `EnumHelper.GetMsgLengthfromEnum(MsgType.SRQ)`. Finally it builds two status prompts keyed on `MsgType.SIG` and `MsgType.CFG`.

The model enums are being renamed to descriptive members, so every one of those references becomes a compile error. The sibling FOD test case and the V_1_3_3 power-transfer tests get the same treatment. The fix here is to change each reference to its renamed counterpart: CFG to Configuration, SRQ to Specific_Request, SIG to Signal_Strength, and `Units.ms` to `Units.MILLI`. `MsgType.END_OF_DATA_TRANSACTION` and `MsgCategory.QTesterMsgs` keep their names and stay as they are.

An alternative is to keep the old abbreviations as duplicate enum members with the same values, or as obsolete aliases, so this file needs no edit. I don't want that. Duplicate values in a C# enum make `ToString()` and reverse lookups ambiguous. Helpers such as `GetMsgLengthfromEnum` probably resolve by name or value, and aliases would let the old names creep back in. A clean rename across all callers keeps one name per value.

The main concern is that this stays a pure rename. The renamed members have to carry the same underlying byte values. A `QiPacket` elsewhere is built from `(byte)MsgType.Configuration`, and the phase lookups compare message headers. The same applies to `Specific_Request`: the termination check takes its length from the enum, and that length must not change. I leave alone the existing quirk where the SRQ length is passed even though the looped packet is a configuration packet. Its own comment calls it out, and whether that is right is a separate question from this rename. The same goes for the null `DET_msg` path, where the lifted subtraction makes the 60-unit comparison false. The user-facing strings, such as "Tester sent CFG data packet." and the "please adjust the coil!" prompts, stay word-for-word. Only the enum tokens change, not the text.

Beyond this file, every other user of these members needs the same update. That includes the FOD variant, the power-transfer tests (which also move to `Phase_Type.Power_transfer_Phase`, `Identification_And_Configuration_Phase`, `Ping_Phase` and `Calibration_Phase`) and any remaining V_1_3_2 or V_1_3_3 cases. Any switch statements or name-based lookups in `EnumHelper` or `StaticHelpers.FormatTime` probably also key on the old names and need a look. A full build is the first gate.

A test should pin down that the numeric values of the renamed members match the old ones. It should check that `GetMsgLengthfromEnum(MsgType.Specific_Request)` returns the same length SRQ did, and that `FormatTime` with `Units.MILLI` produces the same string as before for a fixed time. Replaying a captured trace through this test case should yield the same PASS/FAIL results and the same description text, "Tester sent Configuration packet at … Limits[ …~… ]", as before the rename.